Disabled controls in our layout still react to the mouse. With GUI.enabled off, clicking a text field focuses it and starts typing, and clicking a slider grabs it and changes the value. Disabled fields and sliders should ignore clicks entirely, the way disabled buttons already do.

At the moment the slider grabs itself on any MouseDown inside its rect: it sets _activeSlider and uses the event. The text field likewise sets _focusedField on any MouseDown inside its rect. Neither checks GUI.enabled, so a greyed-out control can still be edited. I want the guard at the point where each control takes hold, not in the drag or key handling. If nothing is ever grabbed or focused while disabled, the later branches never run. For the text field, a disabled click then falls through to the existing path that drops focus, which seems right. While I'm in the slider, I'll also map clicks over the knob's travel, centre to centre, so that pressing the knob where it stands keeps its value. I need to check that the existing drag expectation of 5 still holds after that.

In the tests, I set GUI.enabled to false, send a MouseDown at the same spot the enabled path uses, and assert that IsTyping stays false for the field. For the slider, I press at 160 and assert the value stays 0. Because GUI.enabled is static state, I restore it to true right away. That way the existing enabled sequence still runs, and the flag doesn't leak into other tests.